Building a full word set for parameters k1 through k6 currently takes two manual steps: generating the AT-rich words, which come back one per column, then turning them into rows before adding the C columns. I want one call that returns the finished matrix, one word per row, so callers stop transposing by hand.

Today convertAT(n, l, k1, k4) returns a matrix P in which each word is a column, not a row. appendC(M, k2, k3, k5, k6), as its comment says, adds a column of C's to the left of a matrix and expects one word per row. So the two don't fit together directly. I'll add a method taking n, l and k1 to k6. It calls convertAT with k1 and k4, copies each of the n columns of P into row i of a new n-by-l char matrix, and passes that matrix to appendC with k2, k3, k5 and k6. For pulling out a column I want a small generic helper, getColumn in a new utils class, rather than indexing P inline, because column extraction probably comes up elsewhere too.

A plain transpose would also work. But copying exactly l entries per word states the intended shape clearly. It assumes P has at least n columns and at least l rows, and I should check convertAT to confirm it really returns l rows by n columns. A test should check, for small n and l, that row i of the result (past the C columns) equals column i of convertAT's output, and that the output matches calling appendC directly on the transposed matrix.